The Förder-Vorlage dialog leaks. Every time it opens, it subscribes to the template's validation event and never unsubscribes. After it closes, the template still references the closed dialog and keeps trying to update its validation text box. The nested timeline dialog is also never freed. The Zwischenfinanzierung value should be snapshotted at open, the same way the content is.

When the dialog is set up, it stores f.Content in SaveContext and attaches FoerderVorlage_OnValidate to FoerderVorlage.OnValidate. Nothing ever detaches that handler. FoerderVorlage probably outlives the dialog, so its event list keeps the dialog instance reachable. Later validations would also write into tbValidate on a form that is already closed. The fix is to detach the handler when the form closes. I'll wire a Closed handler in the same setup block that subscribes, and have it remove the handler with -=. A new delegate built over the same target and method compares equal, so removal works without keeping a field. Closed fires for OK and Cancel alike, so both paths clean up. The timeline button opens DlgZeitlinie modally with ShowDialog. Modal forms are not disposed automatically, so I'll dispose it once the dialog returns.

Separately, I'll save f.Zwischenfinanzierung into SaveZwischenfinanzierung next to SaveContext. That mirrors the existing snapshot. Whether the cancel path restores it still needs a look. A test should open and close the dialog and then raise validation, expecting no update to the closed form and no exception.